On the doctor/staff entity, every accessor is dead. The field properties UniqueId, PostID, FirstName, LastName and FatherName return null. The parent-link properties for post type, speciality, LPU branch, LPU main and the linked user also return null, and their setters discard the value. Any code that reads a doctor's name, or tries to attach a doctor to a speciality, branch or user account, gets a null reference or silently loses the assignment. The entity should expose its real fields and keep and return the parent objects it is given, as the other entities are meant to.

Today each field getter on this entity returns null outright. The setters of the reference properties have empty bodies, so an assignment such as setting the speciality vanishes and the next read returns null again. The class still declares the attribute indexes iaUniqueId, iaPostID, iaFirstName, iaLastName and iaFatherName, and the parent indexes ipPostType, ipSpeciality, ipLpuBranch, ipLpuMain and ilUser. So the metadata exists and only the property bodies are hollow. The same gap probably runs through other entities in the project; at least the LPU login entity and the patient entity need the same repair.

I want each field getter to return the field object stored in the base attribute array, cast to its declared type: IntField for UniqueId, GuidField for PostID, and StringField for the three name parts. Each reference property should read through the indexer with its parent index and cast to the parent entity type (POST_TYPE, SPECIALITY, LPU_BRANCH, LPU_MAIN, USERS). Its setter should write the value back through the same indexer. The patient entity goes through DirectGetField, DirectGetParent and DirectSetParentIDAndObject instead. This file, like the LPU login one, follows the ba[...] and this[...] style. I'll keep to the style of the file I'm touching rather than mix patterns in one class. The user link uses an ilUser index rather than an ip-prefixed one. I'll use it as declared and not rename it, since other code may refer to it.

Edge cases: setting a parent to null should clear the link and not throw. Whether the indexer accepts null needs a look, but the property itself should not add a guard that changes its meaning. The casts will throw if an index is miswired to a different field type, which is better than a silent null. I should check each index constant matches the property it serves. LpuBranch and LpuMain in particular are easy to swap.

A test should build a new instance of this entity, set the name fields, and read them back. It should also assign a SPECIALITY, an LPU_MAIN and a USERS object and assert that the same instances come back. Setting a parent after another one has been assigned should return the newer object. The new EntityTests file already does this kind of round trip for the patient card, so a similar case for this entity fits there.